The highlight and model-selection code in HighLightModel uses local names that mislead whoever reads it. The loop variable over a renderer's materials is called `materials` even though it holds a single material. The entry fetched from the play controller's model dictionary is called `prefab`, although it behaves as a checkbox that gets selected and focused. I want these names to say what the values are, with behaviour left exactly as it is. This is part of a wider naming cleanup.

In InitHighlight, and again in the branch that recolours the previously highlighted renderer and then the newly hit one, each loop walks `_meshRenderer.materials` with a variable named `materials`. Each iteration gets one Material and calls SetColor("_Color", …) on it. In the selection path the code takes `_psPlayController.GetModelDictionary()[hitObj]`, names it `prefab`, and calls Select() and Focus() on it. That name reads as if the value were a prefab asset, when it is the UI element bound to the model. These names are the whole problem here. The logic is correct.

I'm only renaming locals: `materials` becomes `material` in all three loops, and `prefab` becomes `checkBox`. The `checkBox` name is my guess from how the value is used. Select and Focus on a dictionary value fit a toggle-like entry, but I should check the dictionary's value type before settling on it. I'm not restructuring the loops or pulling the colour-reset into a helper, even though the reset is repeated. That would mix a behaviour-neutral rename with refactoring, and this pass is meant to stay purely cosmetic. The same kind of cleanup runs in RadioBtnService, where `g`, `b`, `flg`, and `SetNum` are getting clearer names, so the two files should end up with a consistent style.

No public members change, so nothing outside these methods has to follow. The one risk is a name collision in scope. There isn't another `material` or `checkBox` local in these methods, but I'll confirm that while editing. No new test is needed. The existing highlight and selection behaviour should stay the same, and a compile plus a quick run of hit-and-select in the scene is enough.